The driver is meant to run only one operation at a time: a register write, a register read, or a data collection. If a caller issues two requests in quick succession, both can start and talk to the device at the same moment, which garbles the exchange. A disconnected device at collection start must still leave the driver free for the next request. Separately, the collection reply check accepts malformed replies and can fault on an empty one. Any reply other than the single expected acknowledgement byte should be treated as a collection error.

The public entry points WriteRegisters, ReadRegisters and CollectData each return early if isRunningFlag is set, and otherwise start a worker thread. The busy flag is only set later, inside writeRegisters, readRegisters and collectData, after the thread has started running. Between the check and that assignment there is a window. A second call arriving before the new thread has been scheduled sees the flag still false and starts a second worker. The one-at-a-time rule described in the comment is therefore not really enforced.

I will set isRunningFlag in each public method, immediately after the check and before the thread is created, and drop the assignments inside the workers. I considered a lock or an Interlocked compare-exchange, which would also make the check and the set atomic against truly concurrent callers. The main problem, though, is the gap the thread start opens, and this keeps the existing flag and early-return style. Moving the set earlier has one consequence. collectData has an early return when the device is disconnected, after it raises DEVICE_DISCONNECTED and COLLECTING_DATA_FAIL. Before this change the flag was set after that return, so leaving it alone did no harm. Now the flag is already true at that point, so that path must clear it or the driver stays busy forever. I still need to confirm that collectError clears the flag, and that the workers clear it on normal completion. Any other early exit in collectData that comes before the old assignment needs the same check. If Thread.Start ever throws, the flag would stay set, which is worth keeping in mind.

The reply test after the collect command uses && where it needs ||. As written, it rejects a reply only if both the length is wrong and the first byte is wrong. A multi-byte reply that starts with CMD_DATA_COLLECT passes, and an empty array reaches rxdata[0] and throws. With ||, an empty reply short-circuits on the length check and goes to collectError.

Tests should cover several cases:
- Two rapid calls start only one worker.
- A disconnected device at collection start leaves the flag cleared, so a following call proceeds.
- An empty reply and a reply longer than one byte both lead to the collection failure path rather than an exception or a continued read.